Scoring values and animation timings in the Spider solitaire code are hard-coded as bare numbers in many classes. Tuning the game means hunting for each copy, and paired values, such as a bonus and the penalty that undoes it, can drift apart. They should be defined once, in one place, and named.

In this file, undoing a deal from the stock while the stock is not full takes 100 off `_deckPlaceManager.Score`. The deal coroutine waits 0.02 s between piles. Both are bare literals. The same kind of literal appears across the project: the 10-point reveal and its reversal, the 130-point completed-foundation award and its undo, the 5-point undo penalty, the end-of-game bonuses, and tween durations. When two places must agree, as the 130 in the pile and the win deck does, a literal in each lets them diverge. So I'm moving these into a shared constants holder grouped by area (solitaire scoring, animations, UI), and every site reads the named value.

The values have to stay exactly as they are: 100 for the stock undo, 0.02 for the deal pause. Some constants become default parameter values, such as `MoveTween`'s duration, so they must be compile-time `const`, not static readonly. I'm leaving the 0.25 s wait after dealing as it is for now. Tests should confirm the scores are unchanged after a stock undo, a reveal and undo, and a foundation completion and undo.